The save-state code reads and writes per-object flags through explicit casts to `ISaveReference`, while some of the global-storage calls skip the cast. The two styles sit side by side in the same expressions, which is noisy and confusing. I want every save read and write called the same way, with no change in behaviour.

Right now the enabled-flag setter and the load path in this file call `SetBoolValue` and `GetBoolValue` through `((ISaveReference)this)`, but they call `GetGlobalBoolValue` and `SetGlobalBoolValue` directly on `this`. The actor file casts on both the per-object and global calls for the enabled, facing, visible and state slots. Since the global calls already resolve without a cast, the per-object accessors are probably also extension methods on `ISaveReference`, which makes the casts redundant. I will drop them everywhere so the two branches of each ternary and if/else read the same way. That is better than adding instance wrapper methods, which would only duplicate the accessors.

One risk needs a check. If any of these classes declares its own member called `SetBoolValue`, `GetBoolValue`, `SetIntValue` or `GetIntValue` with a compatible signature, C# prefers it over the extension method, and the call would quietly change target. The slot indices and fallback values must stay exactly as they are. A test should set each flag with `ResetOnRewind` true and then false, reload, and confirm the value comes back from the matching store.